RemapValues never reports success. Even after it fills the output with remapped values it returns false, so callers cannot tell a real remap from the fallback path. Its comments also say the mapping is inverted, with the input maximum going to remapMin, which does not match what callers see. It should return true whenever it has remapped the data, and its documentation should describe the mapping correctly.

Right now, in the branch that builds outDPs, RemapValues computes the range and writes every point, but the flag it returns (b, probably initialised to false and returned at the end) is never set, so the result is always false. The comments claim oldRange is negative and that the mapping runs backwards. That comes from reading the out parameters of GetMaxAndMin in the wrong order. Its call in the peak pre-processing code lists them as min, then max, then the two indices, so the local named max here actually holds the minimum. Then min - max is positive, and a Y at the input minimum maps to remapMin.

The arithmetic is already right, so I leave the formula alone and only correct the comments and the worked example. Renaming the locals would make the code clearer but would touch more than this fix needs. I set b = true at the end of the remapping branch. The else branch keeps returning false. Callers that ignored the result, or depended on it being false, still need a check. A test should remap a curve with Y from 0 to 10 into [remapMin, remapMax]. It should check that Y 0 becomes remapMin, Y 10 becomes remapMax, a midpoint lands linearly between them, and the method returns true.